The captcha image settings keep their default values in two places. There are named defaults, which the DefaultValue attributes are meant to match, and there are the field initializers, which repeat the same values as bare literals: noise levels, font style, size and name, character set and text length. A comment even warns that the two must agree. If someone changes one and forgets the other, the designer starts persisting values it thinks were changed. Each default should be defined once, so the initial state and the designer's notion of "default" cannot drift apart.

Right now the class declares private constants such as DefaultBackgroundNoise (Medium) and DefaultFontWarping (Low), and more for the other settings. The backing fields ignore those constants. Each field is initialized with its own literal: Medium and Low for the noise fields, FontStyle.Bold, 40, "Comic Sans MS", the long character set string, 5, and HatchStyle.DashedHorizontal. The summary comment admits the duplication and asks readers to keep the attributes, the constants and the initializers in sync by hand. The width, height and colour fields already start from their named defaults. The noise, font, charset, length and background-style fields are the odd ones out.

The fix is to initialize those fields from the matching constants: DefaultBackgroundNoise, DefaultFontWarping, DefaultLinesNoise, DefaultRotationNoise, DefaultFontStyle, DefaultFontSize, DefaultFontName, DefaultCharSet, DefaultTextLength and DefaultBackgroundStyle. I will also reword the comment so it says the fields start from these defaults and only the attribute pairing still needs care. I am leaving _uniqueChars and the empty-string fields alone; I don't plan to add constants for them here. The DefaultValue attributes further down should probably reference the same constants, the way other controls do for CaptchaImageRegenerationTimeout and the resizing extender bounds. That still needs a look in this file. I also need to confirm that every constant named above exists and has the type the field expects. This matters most for DefaultBackgroundStyle and DefaultCharSet, whose declarations I should double-check.

The values themselves must not change. A test should construct the settings object and assert that each property returns what the old literals gave. It should also confirm that a fresh instance is reported as unchanged, meaning ShouldSerialize is false and nothing gets persisted.